MQTT publication to this station's own broker uses whatever port is stored in the broker configuration. If the station broker listens on a different port in this launch, even a declared one, publishing goes to the wrong port. Publication should reach the broker on the port it actually uses in this launch, as the station's devices already do.

Right now, after checking the transport, the lifecycle host opens a scope, loads every MqttBroker from the IConfigRepository, and then groups the publication entries by BrokerId. The stored broker record is the only source of the port. The station's own broker can run on a different port in a given launch, so the entry identified by StationBroker.ThisStationEntryId can point at a stale port. Devices already connect using the port that is live for this launch, so publication should do the same.

I'll fetch IStationBrokerService from the same scope with GetService rather than GetRequiredService, because it may not be registered. When both the service and the this-station entry exist, I set that entry's Port from stationBroker.Configuration.Port. All other brokers stay as loaded. Mutating the loaded object is probably fine since it's freshly loaded per call, but I should confirm it's not cached elsewhere. A test should check that the this-station entry gets the runtime port, that other brokers keep their stored port, and that a missing service leaves everything unchanged.